When the library path is changed in frmRutasBibliotecas, the beacon model list cmbModBaliza_DE is loaded from a "Data" folder, while the rest of the code uses lowercase "data". On case-sensitive file systems the beacon models never appear, so the folder name should be consistent.

After the user accepts a new path, the form refills the main window's lists. It loads boya families from "*.cbm" and chain families from "*.cfc" at the root of txtRuta.Text. It loads beacon models from txtRuta.Text & "\Data\pdd\" with "*.pdd". The test in DialogosTests builds its temporary tree under lowercase "data", and a comment there says InicializarPanelBoyas reads "data" in lowercase. So "Data" is the odd one out. On Windows this works anyway, but it fails wherever paths are case-sensitive, and the lookup for pdd files comes back empty.

The simplest fix is to write "data" in lowercase to match the convention, rather than trying a case-insensitive search for the folder. The backslash separators in "\data\pdd\" stay as they are for now. The test comment about lowercase becomes redundant once every reader agrees, so I drop it. A test should probably place a .pdd file under data\pdd in the temporary folder and check that cmbModBaliza_DE lists it. Other hard-coded "Data" paths in the project still need a look.